The programming tool reports success in cases that are actually failures, and file selection is fragile. A blank check that finds a non-blank chip returns success. A mismatched auto-number verify is only logged, and the flow carries on. Segment verification keeps summing after a read fails. Upper-case extensions such as ".HEX", or a file with no extension, are rejected or throw. Unsupported file types fall through silently. Failures should stop the flow with a proper error code. Buffers and the device handle should be released on every path. Hex and bin files should be accepted whatever the case of their extension.

The main problem is that several failure paths still look like success to the caller. In the blank check, the condition `isBlank == 0 || result != 0` calls RunErrorDisplay and then returns `result`. When the chip is simply not blank, `result` is 0, so the caller sees success. I'll keep `result` when it is non-zero and otherwise return FrameStatus.BlankCheckFail. The auto-number verify has the same kind of gap. Its mismatch branch logs "不匹配" in red and then falls through. It should call RunErrorDisplay and return FrameStatus.VerifyFail, the same as the other verify failures.

The three segment loops in the checksum verify call Verify for each segment and add `segSum` to `chipSum` no matter what `result` is. A failed read leaves the segment sum stale or zero. That value then corrupts the total and can hide the real error code behind a later successful segment. Breaking out as soon as `result != 0` keeps the first failure and stops the pointless extra reads. The code after the loops probably needs a look to confirm it checks `result` before comparing sums.

Memory from Marshal.AllocHGlobal leaks on error paths. In the write routine, both retry loops `return 8` without freeing `bufferStart`. In Verify, `buffer` is never freed, neither when retries run out nor after ProtocolWaitAckTo. I'll free it on each early return and right after the wait. I prefer this to restructuring into try/finally, because the functions are long and the early returns are few and easy to see. Freeing before reading `flashParam.I32DataArr` is fine, since the checksum comes back in the parameter struct and not in the buffer. In the device-open path, the failure message is logged without closing `xdev`, so I'll close it first. That way a later attempt doesn't find the handle still held.

In the ack wait, the code calls GetTimeOutFlag again after the loop ends. That second call reads the clock again, so it can disagree with why the loop actually stopped. An ack that lands near the deadline could be reported as a timeout. The loop already records the outcome in `flag`, so returning 5 whenever `flag` is not EXE_PASS ties the result to what really happened.

For file handling, `Path.GetExtension(...).Substring(1)` throws on a path with no extension. The comparisons also only accept "Hex"/"hex" and "Bin"/"bin". I'll use TrimStart('.') and ToLowerInvariant in both the program action and the file browse handler. In the program action, any other extension currently skips both branches and goes on with whatever HexData holds. It should log "请选择Hex或Bin文件！" and stop. IntelHexFormatDecode compares the extension case-sensitively against "hex", so it has to lower-case it too, or a ".HEX" file would pass here and then be refused by the decoder. The decoder also needs to tolerate blank lines and to refuse malformed records while still releasing the file.

Tests should pin down the following. An upper-case ".HEX" file with blank lines decodes to the expected address and bytes. A record with bad hex digits returns 1, and the file is not left locked. An S-record file with blank lines still decodes. The bin read stays whole. The device-side behaviour is harder to cover without hardware. Blank-check failure and auto-number mismatch should return non-zero codes, and a failing segment should stop the loop.